The page that shows current CPU and GPU clock speeds keeps listening for SignalR telemetry after the user navigates away. The page never detaches from the telemetry event, so pages the user has left stay alive and keep updating text nobody sees. The monitoring timer also keeps running. Each visit adds another listener, which wastes work on every telemetry message. The page should take telemetry updates and run its timer only while it is shown. It should stop both when it is unloaded and resume them cleanly when it is loaded again, without ever holding more than one listener.

Right now the constructor calls LoadInfo, SubscribeToEvents and SetupMonitoring. Inside SubscribeToEvents, App.SignalR.TelemetryReceived gets an anonymous lambda. The lambda calls Dispatcher.Invoke, casts the payload to a JsonElement and writes cpuClock and gpuClock into CpuFreqText and GpuFreqText. Because the handler is a lambda, nothing can ever detach it, and it captures the page. A long-lived SignalR client therefore keeps every page instance alive, and each one still runs a blocking dispatcher call on every message. Nothing stops _monitorTimer either, so the page's periodic work continues after it leaves the screen.

My fix is to move the lambda body, unchanged, into a named method, OnTelemetryReceived(object). That gives me a reference I can pass to -= as well as +=. SubscribeToEvents will do -= and then += with that method. This makes the call idempotent, which matters because the constructor already calls it and Loaded will call it again. Without the -= the first display would register the handler twice. Loaded will also call _monitorTimer?.Start(). Unloaded will detach the handler when App.SignalR is not null and call _monitorTimer?.Stop(). I use the null-conditional on the timer because SetupMonitoring is async void. The timer may not exist yet when Loaded fires, and I don't want either lifecycle handler to throw in that case.

I considered subscribing only in Loaded and dropping the constructor call. I'm keeping the existing call and relying on the idempotent subscribe instead, so behaviour before the first Loaded stays as it is. Some edge cases need a look. If App.SignalR is replaced between Loaded and Unloaded, the -= in Unloaded hits the new instance and the old one keeps the handler. I should check whether the app ever swaps that object. Pages in WPF can get Loaded and Unloaded several times during navigation, so each pair has to leave exactly one or zero handlers. The parsing itself, the try/catch around it and the use of TranslationManager stay the same.

A test should check three things. First, after construction plus Loaded, exactly one handler is attached to TelemetryReceived. Second, after Unloaded, raising telemetry no longer changes CpuFreqText or GpuFreqText, and the timer is not enabled. Third, a Loaded, Unloaded, Loaded sequence ends with one handler and a running timer.